In the invoice overview, an invoice whose creator key does not match any known dentist makes the whole row fail to build. The "oprettet" column should instead show "-", as the other lookup columns already do, so such invoices still appear in the list.

In the "oprettet" case I take invoice.CreatedBy, look it up with this.dentists.GetDataObjectByKey, cast the result to DentistObject and read Initials.ToUpper() in a single expression. The comment there already admits that this lookup, unlike the others, has no try/catch. When the key is unknown the lookup probably returns null, so reading Initials throws and the whole row is lost. I want the same "-" fallback the other columns use.

I keep the result of the lookup in a local and test it for null rather than wrapping the code in a try/catch. That covers the case that actually happens without swallowing unrelated exceptions. If GetDataObjectByKey throws on a missing key instead of returning null, the null check would not help, so I still need to look at it. A null Initials on a found dentist would still throw; that stays as it is. The same createdBy string goes into both stringList and objectList, unchanged. A test should build a row for an invoice with an unknown CreatedBy and check that the row is produced with "-" in that column, and that a known creator still shows upper-cased initials.